The data-type view model base class does not build against the IDataTypeViewModel contract. It lacks the interface's navigation parameter and data-type setting members, and its Dispose tries to override a member that is probably not overridable. The UI project needs to compile again, with subclasses still free to specialise the behaviour.

The class declares OnOptionChanged and OnSaveChanges, but it does not provide what IDataTypeViewModel asks for. It has its own NavigationParameter, whose type probably does not match the interface's BaseParamDefNavigation. An explicit interface property that returns the existing NavigationParameter meets the contract without changing the public type that subclasses and bindings already use. The interface also wants a SetDataTypeAsync taking a ParameterDefViewModel, a ParameterDefSettingViewModel and a DataTypeViewModel. The base class has no option type to parse data into. I am making it virtual and returning a completed Task with null rather than making it abstract, so existing subclasses keep compiling and only those that produce a BaseOption override it. Callers therefore have to handle a null result.

Dispose is declared as override, but there is probably nothing virtual above it to override. I am making it virtual so that derived view models can still extend it. Other files need small fixes as well, including fully qualifying Tools, aliasing ProjectViewModel and the renamed permission constant. A test should check that the interface property returns the same object as NavigationParameter, that the base SetDataTypeAsync yields null, and that an override is reached through the interface.